The start blink on the menu skull never appears. Once blinking starts, the sprite stays in its original colour on every step and never shows the tinted colour. It should alternate between the tint and the original colour so the start effect is visible.

The counter is decremented at the top of the block before either colour check runs. The tint branch needs `blinkStartTimer > 1`, and the comment says the counter resets to 2 once it reaches 0. So after a decrement the value can only be 1 or 0, and the tint branch never fires. Every step falls into the `<= 1` branch and sets `origColor`. The cause is a threshold that is off by one relative to when the decrement happens.

I could move the decrement below the colour checks. That would change when the reset to 2 sees 0, though, and I would need to recheck that ordering. Lowering both thresholds by one keeps the decrement-first structure intact. The tint then shows when the value reads 1, and the original colour shows at 0, on the same step as the reset, so the two alternate. The two conditions stay complementary, so exactly one colour is set each step. I still need to confirm that the reset really sits where the comment claims. A test should step through several updates with `blinkStart` on and check that the colour alternates between tint and `origColor`, for both the "SKULL" object and the other branch.